The video control breaks once it has been detached from the window. Detaching tears down and disposes its spinner, image, video view, message, play button and controller. If the view is attached again, or a YouTube lookup finishes afterwards, the control is left empty or touches views that are gone. UnPause also does nothing for a paused video, because it only acts when the video is already playing. The control should survive detach and reattach, resume playback properly, and ignore late results once it is disposed.

Today OnDetachedFromWindow sets m_disposed, removes every child view, disposes it and nulls the field. Android detaches views in many ordinary situations where the same instance comes back later, so disposing there is too early. A reattached control has no children and null fields, and anything that uses m_message, m_video or m_playButton afterwards will fail. I want detach to only unhook the handlers, meaning Prepared and Error on the video and Click and LongClick on the play button, and to leave the views alone. The views stay children of this layout and are released with it. I should still check whether those handlers get hooked again when the control is reattached, since detach now only removes them.

The YouTube callbacks are posted through Application.SynchronizationContext and can run after the control has really been disposed. The error callback dereferences m_message right after logging, and the success callback does so when no videos come back. Both the success and error callbacks should return early when m_disposed is set. Detach no longer sets that flag, so I need to confirm where it is set now, probably in the dispose path.

UnPause has its condition inverted. It only calls Resume when IsPlaying is already true, so a paused video never restarts. It should call Start when the video is not playing. While in the constructor path, the TypedArray from the attribute read is never recycled, so I add Recycle after Quality is read.

Tests should cover several things. Detaching and reattaching should keep the children intact. A video result arriving after dispose should not throw. UnPause on a paused video should start playback.